The level tests drive paint popups by calling ChangePattern, AddSticker and Close directly, with hard-coded sprite names, so they never check that the popup's buttons are actually wired. The tests should drive painting through the buttons, as a player would, in the same way for every level.

Today each level test paints by hand. Level1 and Level2 call ChangePattern and AddSticker with sprites like "stripes", "star" and "moon", then call MoveStickers and Close. Level5 looks up button icons but still calls the controller methods itself. None of this goes through the buttons, so broken wiring would pass unnoticed. The setup helper is meant to build named "Patterns/PatternN", "Stickers/StickerN" and "CloseBtn" buttons, so the tests can press those by path.

I'll put one shared helper on the test base class. It takes a PaintPopUp and uses its container, or its own transform when the container is null. It presses Pattern2, Sticker1 and Sticker3, waits 0.5 seconds, moves the stickers, and presses CloseBtn. The wait after closing differs by level, so each caller keeps its own Run. The tests should assert that the pattern is "Pattern2" and that the one sticker left is "Sticker1", since the second was dragged off the board.